Sphere, half-arc and globe shapes stop keeping their size when the canvas is scrolled. Panning the view changes the outline, equator and meridian curves: they stretch with positive offsets and shrink, flip or vanish with negative ones. Selection and hit-testing also use the wrong shapes. A shape should keep its size under panning and only move. Separately, a rotated sphere rotates its outline but leaves the equator curve level, so the two come apart. The equator should turn with the outline whenever the sphere has a rotation angle.

Every ellipse and arc in these shape classes computes its rectangle from a position and a size. The position correctly adds the pan offset: getX() + dx and getY() + dy, then multiplied by zoom. The size expressions also add it, for example (getX1() - getX() + dx) * zoom for the width and (2 * (getY1() - getY()) / 6 + dy) * zoom for the equator height. So the size depends on how far the view is scrolled. With dx and dy at zero nothing looks wrong, which is probably why this has gone unnoticed. Once the user pans, the sphere outline, its equator arc, the half-arc's 180 degree sweep from 90, and both of the globe's ellipses grow or shrink by the offset. A negative offset larger than the box can make a width or height zero or negative.

The fix is to drop dx and dy from every width and height and keep them only in the x and y of each rectangle. This matches how the axis line of the globe is already built: it adds dx only to coordinates, never to a length. I need to apply it in both AddGp and Draw for every class. AddGp feeds the path used for hit-testing, so if it still carried the offset, clicks would miss the shape that Draw puts on screen. The 2/6 and 1/3 fractions and their integer truncation stay as they are. For a 200 box the documented spans of 66 and the curve from y+99 to y+132 are still correct.

The second problem is in the sphere's Draw. The outline goes into gp, and gp.Transform(m) rotates it about the centre of the bounding box by Góc_Quay. The equator, though, is drawn straight to the Graphics with g.DrawArc in untransformed coordinates, once before the fill and again after it, because FillPath would paint over the first one. The comment says outright that only the outline turns. One option is to add the arc into gp as AddGp already does. For Draw that would change what FillPath fills and what DrawPath strokes, and it would interfere with the reason the arc is drawn a second time after the fill. Instead, I build the matrix before the first arc, then wrap each DrawArc in g.Save(), g.MultiplyTransform(m) and g.Restore(). The arc then uses the same pivot and angle as the outline, and whatever transform the caller had on g is restored afterwards. Multiplying rather than setting the transform keeps any existing canvas transform in place.

The matrix is built from X, X1, Y and Y1 with integer halving, the same values the unchanged pivot code uses, so the outline and arc share one pivot exactly. With Góc_Quay at zero the matrix is the identity and the output matches the current unrotated picture, apart from the size fix. The globe class has no angle and keeps its identity matrix, so only the size fix applies there. The half-arc class already puts its arc in gp before transforming, so it needs only the size fix.

AddGp for the sphere still does not apply the rotation to its path. That is an existing inconsistency. I am not changing it here, but it is worth a look later.

A test should check the following. Each shape's bounding rectangle at a nonzero dx and dy, including negative ones, has the same width and height as at zero offset, scaled only by zoom. The AddGp path bounds match what Draw produces. With a nonzero Góc_Quay, the equator arc's endpoints lie on the rotated outline, both with and without Tô_Màu. The Graphics transform is unchanged after Draw returns.